In the level menu, the leaderboard button appears only when a level is completed with three stars, and that three is hard-coded in two separate places. The maximum star count should be defined once and used consistently, so that changing it later cannot leave the checks out of sync.

In LevelMenu, two code paths decide whether to show leaderboards. One runs after leaderboard.SetInfo(), the other after ServerManager.Instance.GetLeaderboardSync(PlayerData.CurrentLevel). Each compares starsAmount to a literal 3 and, on a match, schedules ShowLeaderboards through SystemManager.Instance.TimeExecution after _BUTTON_ENABLE_DELAY. The comments beside them say "three stars". The number means "the highest star rating", but nothing in the code ties the two literals together. Star display or rating code elsewhere probably relies on the same limit.

I'll compare against a _MAX_STARS constant, named in the same style as _BUTTON_ENABLE_DELAY, and leave the equality check and the delayed call as they are. Its value has to stay 3 so behaviour doesn't change. Other places in this class, or in star-related code, that hard-code 3 still need a look so they can use the same value. A test should confirm that leaderboards appear only for a full-star result on both paths and not for fewer stars.